The operator client no longer takes its VRM network credentials from a credential provider supplied by the log-on bootstrap; it now uses the account of the logged-on user's group. The wiring tests still register that obsolete provider, so they need updating to match.

The OperatorClient wiring test builds a bootstrap objects file that registers GuiApplication, the alarm objects, PermissionGroupProvider and VrmNetworkCredentialProvider, with both of the latter resolved from DeviceApi.LogOn's Instance factory. DeviceApi.LogOn is dropping IVrmNetworkCredentialProvider, along with its GetVrmNetworkCredentialForUserGroup method, and keeps only the permission-group role. After that, the VrmNetworkCredentialProvider entry would hand the container an object that no longer offers credentials, so it would not satisfy that service. The entry no longer describes anything the log-on supplies, so I remove it here rather than keep a stub implementation around.

The same bootstrap line appears in the AudioIntercom, CameoSystem, VideoApi, ForensicSearch, VrmPlayback and DeviceApi tests, and I clean it out of each one. The real wiring configs probably still need a check for leftover references to that id. The test to rely on is that OpClientOnly.config still resolves its services with PermissionGroupProvider as the only log-on service besides the others this test registers. In DeviceApi, playback should now use the group's account.